Several test classes each carry their own copy of the code that runs Program.Main with captured console output. The copies drift: only one restores the thread culture after --iptal-tani switches it to tr-TR, so culture can leak between tests. Every test should run the program the same way.

Right now the helper in DogrulamaKomutlariTests redirects Console.Out to a StringWriter and blocks on Program.Main. In its finally block it restores both the console and CultureInfo.CurrentCulture. LisansKomutuTests and KurulumTests have their own async versions, which await Main and restore only Console.Out. If one of those runs a command that changes the culture, the test thread keeps tr-TR, and later assertions that depend on culture could fail in ways that are hard to trace. I'll move the DogrulamaKomutlariTests version, including its culture restore, into one shared internal static helper in the test project. Each class then becomes a thin wrapper around it.

Because the shared helper is synchronous, the Lisans and Kurulum wrappers stop being async. Tests that only awaited that wrapper become plain void methods. Tests that still await Sunucu.BaslatAsync stay async. LisansKomutuTests still sets SIRKETANALIZ_API before each call and still trims the output, so its existing exact-string assertions keep working. The existing tests should keep passing unchanged. A useful extra check is that CurrentCulture after a call matches what it was before.